When I ask ApplicationData.GetFileNameInFolder for a file name that includes a subfolder, such as "Sub\\a.xml", in a folder that doesn't exist yet, the returned path can't be written to. The intermediate folders should be created so the file can be saved, without ever creating a folder named after the file itself.

Today, when isolatedFolder is missing, the method calls Directory.CreateDirectory(isolatedFolder) once and then builds the path as isolatedFolder + "\\" + FileName. The comment there admits we don't know whether the XML name contains folders, but nothing handles that case. So a name like "Sub\\a.xml" probably ends up pointing into a "Sub" directory that was never made, and the write fails. Passing the whole combined path to CreateDirectory would be the obvious shortcut, but it would turn "a.xml" into a directory, which is exactly what must not happen.

Instead I split FileName on backslashes, create Folder, and walk through every segment except the last, creating each level that is still missing. The final segment is always the file name and is never made into a directory. Only backslash is treated as a separator, which matches how t is built. The test should use a fresh folder and "Sub\\a.xml". It should check that Sub exists, that no directory named a.xml exists, and that writing to the returned path really produces the file.